ExecuteNonQuery adapts a statement itself before creating the command, and that adaptation is probably applied again when the command is built. Each statement should be adapted exactly once. A statement the adaptation reduces to nothing should still return 0 without error.

Today ExecuteNonQuery rewrites sSQL through PrepareSQL, returns 0 if the result is blank, and then passes the rewritten text to NewDbCommand. Going by the name and how it is used, NewDbCommand probably runs the same adaptation on its input, so the text gets rewritten a second time. That still needs a look. If it holds, a rewrite that is not idempotent can damage the statement. The cleaner approach is to let NewDbCommand own the adaptation and stop preparing the SQL in this method. I could instead keep the early PrepareSQL call and pass the raw text to the command, but that still adapts the statement twice.

With the early call gone, the emptiness check has to read cmd.CommandText, which is the text after adaptation. The return shape stays the same: 0 for a dropped statement, Math.Max for a real one, and -1 with sErr on failure. One edge case is that the blank case now goes through Run and builds a command, and Run probably opens the connection first. That costs a little but changes no result. A test should pin down two things. A statement the adaptation drops returns 0 with sErr left empty. A normal statement runs exactly once in its adapted form.